When a category is selected by id, the selected levels deeper than the matched category keep whatever was selected before. The selection then shows stale subcategories that do not belong to the new choice. Selecting a category should clear every deeper level so that the displayed hierarchy stays consistent.

SetSelectedCategoryById walks the category tree recursively. When a child branch matches, it calls SetSelectedCategory for the item at the current level as the recursion unwinds, so ancestors get set after the deeper level. Otherwise, when an item's CategoryId equals the target, it sets that level and returns true. Nothing touches the levels below the matched depth, so an earlier deeper selection survives even though it is no longer a descendant of the chosen category. The existing comment says as much.

The clearing belongs at the point of the match, because only there is the final depth known. Ancestors set during unwinding sit above it and cannot affect deeper levels. I loop from level + 1 up to the deepest level (5, the bound I'm using) and call SetSelectedCategory with null. That means SetSelectedCategory must accept null and handle level 5, which I still need to confirm. I'll also update the comment. A test should select a deep category, then select a shallower one by id, and check that the deeper levels are null. It should also check that a match at the deepest level clears nothing.